When a cloak component lists several renderers that use different meshes, turning the cloak on swaps every one of them to a copy of whichever mesh came first. The other parts end up showing the wrong geometry, for example a triangle renderer drawing a quad. While cloaked, each renderer should keep its own shape, still carry the extra full-mesh submesh, and go back to its original mesh when the cloak is disabled.

Right now Setup holds a single meshInstance field. The first valid CloakRenderer entry fills it by instantiating cr.mesh and appending the whole triangle list as a new last submesh. Every later renderer is then pointed at that same copy, whether through SkinnedMeshRenderer.sharedMesh or, probably, through the MeshFilter path, and its own mesh is ignored. Dispose destroys that one copy. I want a dictionary keyed by the serialized source mesh, with a copy per distinct mesh. Renderers that share a mesh still share one instance, so we do no more cloning than we need. I prefer this to cloning once per renderer, and to a list indexed by renderer, because it keeps the sharing the old code had for the common case where every entry uses one mesh. Dispose then walks the dictionary's values and destroys each non-null copy.

A test should use two renderers with different meshes, a quad and a triangle. It should check that each keeps its own vertex count and that the triangle's copy has its triangles at the index equal to the original subMeshCount. After disabling, each MeshFilter should be back on its exact source mesh, with no logged exceptions.